When the gas controller's serial port cannot be opened, building the fail-safe hardware control throws. The balance, flow, pressure and extra readings are lost with it, even though they do not depend on that controller. The hardware should instead log the failure and carry on with a gas controller that does nothing and reads zero, so every other measurement keeps working.

There is a second problem. A Yoctopuce pressure or extra measure that finds no sensor leaves the shared capability acquired, and a failed start should leave that count as it was. Both behaviours need tests.

Today `HardwareControlWithFailSafe` calls `factory.GetOrCreateGasControlDevice()` in its constructor with no guard. The balance and the flow, pressure and extra measures are each created by factory methods that already fall back to a "No…" device when they fail, as the existing `failing` assertions show. The gas controller does not. If the Voegtlin serial port is wrong or missing, the exception escapes the constructor and nothing is available, although the other devices are independent of it.

I will catch the exception around that one call, log it through `Translated.NotYet`, and substitute a placeholder `IGasControlDevice`. The placeholder keeps its `Settings` in memory, ignores control and reset calls, and returns zero from every read. I could instead make `GasControlDeviceFactory` itself swallow the error. But the factory is registered in the container and may be resolved elsewhere, so I prefer to keep the fail-safe decision in the class whose name promises it. That leaves the factory's contract unchanged.

The Yoctopuce pressure and extra measures call `YoctupuceCapability.Acquire()` and then throw a `HardwareException` when `YSensor.FindSensor` returns null. Because the constructor throws, `Dispose` never runs, and the acquisition is never balanced. A comment in the code already admits this. I will release the capability before throwing in both classes, so a failed start leaves the count where it was. Without that, a later hardware built in the same process probably sees a stale count, and a fallback to none would not be reliable.

For the tests, the `Config` helper needs a way to point the Voegtlin section at a real-looking port. I will add a `gasControlPort` parameter that defaults to "emulated", so existing callers are unaffected. Opening a real RTU connection probably also reads a baud rate and slave address, so the helper's Voegtlin section has to supply `modbus.serial.baud.rate` and `modbus.slave.address`. `StartTests.Container` also has to register `VoegtlinDeviceModbusRtuConnection` as a scoped service. The gas control factory most likely resolves it when the port is not emulated, and I still need to confirm that against the factory.

The first new test uses emulated devices everywhere except a gas port of /dev/no-such-port. It should pin three things: `GasControl` is the placeholder type, `AuxControl` is still the emulated one, and `ReadAll` returns weight, flow, pressure and extra values. That shows the failure stays confined to the gas controller.

The second test attaches fake "pressure" and "extra" sensors through `YSensor.Attach` and reads 1.5 and 42 through `ReadAll`. It detaches them in a finally block, so a failure cannot leak state into other tests. It then builds a fresh hardware and expects neither pressure nor extra values. With the real-mode extra behaviour covered there, I am dropping the standalone `NoExtraMeasure` assertion on the `real` factory in the existing test. I also need to check whether an undisposed second hardware in that test matters to the capability count. The first hardware is disposed inside the try block before the sensors are detached.